The buff shop's silver and gold bank tabs currently show empty slots. Each tab should fill its slots, in order, with the bank cards of its own category, and leave any extra slots free. Without this, players cannot see or buy bank cards from those tabs.

Right now BankTab.UpdateSlots only gathers the BankSlot components under the tab, including inactive ones, into mSlots. It never hands any data to them. Nothing on the tab says whether it is the silver or the gold bank, so it has no way to know which cards belong to it. I'll add a public category field that the scene or the prefab sets per tab. UpdateSlots can then fetch Bank.BankCards.GetCards(category) and give slot i the card at index i, or null once the cards run out. Passing null matters, because after a refresh that yields fewer cards a slot must clear back to free instead of keeping a stale card. If there are more cards than slots, the extras simply go unshown.

UpdateSlots is also reached after buy answers, probably through the tabs logic's UpdateSlots. That means re-running it must be idempotent, which it is. The class summary needs updating to say the slots hold the category's cards in order.

A test should build silver and gold tabs with three slots each, set their categories, and check that each slot gets the matching card or null.